The walkthrough creator view model only builds in the configuration that ships the video recording pieces. In our other product configuration those pieces are missing, so the file fails to compile and drags the tools assembly down with it. The file also no longer matches the current model. `ToEntitySet` now resolves ambiguously, and the camera flight method member for view points is now `ViewPoints`. I want the walkthrough creator to compile in both configurations. Where the recording pieces exist, it should behave exactly as it does today.

The view model leans on the video tooling in many places. The constructor sets `videoFormat` to MP4 and builds an `EnumViewModel` over `VideoFormat`, with `IsExportable` and `FileExtensionDescription` as its callbacks. The dock position getter returns `DockPosition.Maximized`. Changing or cancelling the selected template calls `OnSelectedCameraFlightChanged`.

The export path does the most. It reads the last export path from `UserFileSystemCache.Default` and seeds the file picker with it. It then appends the extension from `FileExtension(this.videoFormat)` and stores the path back in the cache. It creates a camera flight recorder and runs `RecordAsync` with two continuations: one detaches the progress handler and hides the bar, the other writes an `ExportResult` audit entry. In the configuration without the domain pieces, these types and members are not there, so nothing compiles.

My approach is to fence each dependent statement with the existing `OTHER_DOMAIN_VERSION` symbol rather than split the class or add an abstraction. The sibling item view models in this folder are being fenced the same way, so one file-wide convention stays easy to follow. I am not trying to make recording work in the other build, only to get it compiling. Members that must return a value get a `#if !OTHER_DOMAIN_VERSION` branch returning `default`. That means the dock position getter yields the enum's default, and `IsExportable` returns false.

In `FileExtension` and `FileExtensionDescription`, I fence the cases one by one. Anything that falls through still reaches the `ArgumentOutOfRangeException` at the end, so the throwing contract is kept. A few `VideoFormat` references stay outside the fences: the method signatures, and the WMV1 and later cases in `FileExtensionDescription`. Whether they compile without the symbol still needs a look. Fencing per statement can leave nested or redundant guards, such as the one around `exportResult` inside the already fenced recording block. These are harmless, but I should keep the block boundaries balanced.

Two model changes need handling regardless of configuration. First, the `ToEntitySet` extension call on the new, modified and removed template sets is now probably ambiguous with another extension in scope. I will call `Alrinor.Sprout.Model.MetadataProviderExtensions.ToEntitySet` explicitly, as the image manager copy code does. Second, the default camera flight template uses `CameraFlightMethod.ByViewPoints`, which is now `ViewPoints`. The by-view-points and fly-along item view models need the matching renames, and the fly-along one also gets `FlyAlong`.

There is an edge case in the other build. The export method still sets `IsRecordProgressVisible` to true, but the continuation that would hide it is fenced out, so the bar would stay visible. That, and whether the export command should be offered at all there, still need a look. I note it rather than fix it here.

Tests should pin down the configuration with the symbol, where nothing may change:
- The default template's method is `ViewPoints`.
- `FileExtension` returns the MP4 resource extension for MP4 and throws for an unlisted value.
- `IsExportable` is false only for `None`.
- Storing a new template selects it.
- Removing the selected template replaces the selection.

For the other configuration, the minimum is a build that succeeds.